The VCCB client has to talk to the connection server using the TPKT data protocol on both SSL and TCP connections. Today it opens those connections with the Cynotor data protocol instead, so the framing on the wire does not match. The version information element on VoipClientAndConnectionServerMessage also needs to be referred to as ieALVIZAVersion, not ieVCCBVersion, wherever messages are built. Messages should still advertise the same max and min versions.

Right now, the code that builds the outgoing VoipClientAndConnectionServerMessage sets ieVCCBVersion.Present and fills m_iVersionMax and m_iVersionMin from vccb.EVCCBVersion. Then it traces the message and encodes it. In the connection start switch, the Ssl case calls cynotor.ng.connections.ssl.client.Start and the Tcp case calls cynotor.ng.connections.tcp.client.Start. Both pass DataProtocol.Cynotor, so the data is framed in a way other than TPKT.

The field on the message class is being renamed to ieALVIZAVersion. It keeps its VCCBVersion type, so every place that sets it has to use the new name or the build breaks. That includes the debug control that hardcodes versions 3 and 2. Here I only change the member name. The values still come from vccb.EVCCBVersion.VersionMax and VersionMin through Convert.ToInt32, so the content and the encoding should stay the same. I am not renaming EVCCBVersion or the VCCBVersion type, because that would touch far more code than this task needs.

For the protocol, I switch both the Ssl and Tcp cases to DataProtocol.Tpkt. I leave the other Start arguments alone, including the empty strings and the true flag for SSL. The Vtp case starts its connection some other way, and it probably needs a separate look to decide whether it also needs TPKT.

A test should check that a connection attempt over SSL or TCP asks for DataProtocol.Tpkt. It should also check that an encoded message still carries the version element with the configured max and min.